In StoryManager, the comment above the code that reads an optional action for a "Choices" question is worded awkwardly: "The question's action, when it has one, as a story line's is read." It is hard to parse. It should say plainly that the question's action is read, when present, the same way as for ordinary story lines. Nothing about behaviour should change.

When currentStoryLineType becomes "Choices", the code builds questionLine from the first child node of the current storyItem, using its actor and emotion attributes and its inner text. It then checks whether that node has an "action" attribute and copies the value into questionLine.action if it does. The comment there mirrors the handling of story lines, but its passive, inverted phrasing reads like a garbled sentence. It slows down anyone scanning the method. A few other comments in the project are being smoothed out the same way, and this one is part of that pass.

I'm rewording it as an imperative, "Read the question's action when it has one, as for the story lines," which matches the surrounding comments such as "Select the xml nodes…". I'm not touching the null check or the repeated SelectNodes calls. Since only a comment changes, no test is affected. A build is enough to confirm that nothing else moved.